On dot-matrix reports with 6, 8 or 12 inch paper, the line count goes out of step with the paper. It resets when a page is judged full, even when no form feed follows, such as on the last row. The count should return to zero only when the printer actually starts a new page.

In the row loop, when lines plus headerLines reaches the page height for PAPER_SIZE 6, 8 or 12, the code sets newPage and sets lines to zero at once. The form feed is only appended later, and only when newPage holds and i is not the last row. So on the final row, the count is cleared although the printer never leaves the page. Whatever follows the loop and depends on lines, probably the PAPER_LINE handling, then works from a wrong position. The reset also comes before the current row's output, so any counting done for that row in between, if there is any, is likely lost. That still needs a look.

I want the reset in one place: inside the block that appends clsDotMatrixCommand.formfeed. Then the count tracks the physical page. The three size branches only set newPage, and the comment should say the reset happens at the form feed. Sizes other than 6, 8 or 12 still never break. A test should fill a page exactly on the last row and check that the count after the loop is not zero. It should also check that a mid-report break still feeds once and starts counting afresh.